Transaction screens that post a group to the instruction ledger cannot show whether the group is still waiting for approval. The record status should read "U" while the group sits in the approval queue and "A" otherwise. It has to be looked up by the same transaction key the queue uses, so screen and queue always agree.

The existing status routine in this class asks the unauthorized store whether a record is pending. It sets evRecStatus in the entity collection through objGen.FnChngEntColValues: "U" when the first returned value is "-1", otherwise "A". Transaction groups, though, are identified by a key XML. The approval queue reads the menu, key and branch out of that XML. If I rebuild those parts myself, the lookup could drift from what the queue stores. So I let TTUnAuthorized.FnTxnKey parse the XML into MNU, KEY and BrID. I pass those straight to FnFetchFrmUnAuth and keep the same "-1" → "U" mapping, so both routines agree.

The approve and reject strings are accepted only to match how callers probably invoke status routines; they go unused. A key XML missing MNU, KEY or BrID will fail at the dictionary lookup rather than quietly report "A"; that seems preferable. A test should check that a pending group yields "U", and that an approved or unknown one yields "A", with the key XML built as the queue builds it.